In PVPSpell, each frame the two player cameras snap to their players' x/y and the main camera centres between them. That follow code reaches player positions through an extra component lookup. It should read each player's position directly, keeping the camera behaviour exactly as it is.

Each frame, Update builds toPlayer1 and toPlayer2 from the players' x and y while keeping each camera's own z, and assigns them to camera1 and camera2. It also builds toHalf from the midpoint of the two players' x values, keeping mainCamera's y and z. Every read goes through player1.transform.position and player2.transform.position. If player1 and player2 are declared as Transform, that extra .transform hop only returns the same object. Reading player1.position and player2.position directly is simpler and matches the field type.

This only compiles if player1 and player2 are Transform. I still need to check their declaration in this class. If they are GameObject, the field type has to change, and the scene references may need re-assigning in the inspector. The cameras are left alone, since they are still accessed through .transform. A check should show the camera positions are the same as before: each player camera at its player's x and y with its own z, and the main camera's x at the players' midpoint.